The UI test methods in the workStation2.Tests class carry prefixes such as J25_, J29_, J38_J39_J40_ and J42_ in front of their descriptive names. Those codes mean nothing to someone reading a test report or the test explorer. They also go stale whenever the numbering they point to is reorganised. The test names should read as plain behaviour descriptions, like "Edit writes 16 and 32 bit values, checks the range and logs the change", with no opaque code. The test bodies and what they check should stay exactly as they are.

Every [Fact] method I'm looking at in this test class starts with one or more tokens like J25, J33_J37 or J34_J35, followed by a snake_case sentence describing the behaviour. Examples are J31_export_reads_the_chosen_areas_and_saves_them_as_csv and J36_search_lists_the_axes_that_answer_on_the_project_port. The sentence part already says everything a reader needs. The prefix is an unclear identifier that adds noise. It is also inconsistent: some tests have two or three codes, and J25 appears on two different tests.

I only want to rename the methods, keeping each name's sentence and capitalising its first word. J25_edit_... becomes Edit_..., J42_factory_test_tab_... becomes Factory_test_tab_..., and J34_J35_t800_... becomes T800_switches_axis_and_assigns_axes_from_the_rectifier. I considered moving the codes into a Trait attribute or a comment rather than dropping them. But the codes are opaque, and keeping them somewhere would keep the maintenance burden the request wants gone. So the method names are simply cleaned up.

There are a few edge cases. A C# identifier can't start with a digit, but none of the remaining sentences do. The T800 one starts with a letter once the prefix goes, so every new name is a valid identifier. I need to check that none of the new names collides with an existing method in the class, for example another test already called Refresh_reads_the_area_again. The earlier part of the file probably has tests without prefixes, so that check matters.

Beyond this file, anything that selects tests by full name needs a look: a filter in a build script, a playlist, or documentation that lists these methods by their J-prefixed names. Because only this file changes, any similarly prefixed tests elsewhere in the suite keep their names. I should keep the naming style consistent across the renamed tests in this file. None of the test bodies change. The Drive fixtures with their --set and --axes arguments, and the App.StartMain call in the password test, stay exactly as they are.

No new test is needed, since behaviour is unchanged. What I should confirm is that the suite still compiles and discovers the same number of facts as before. Each renamed test should still pass or fail just as it did, which shows the rename dropped or duplicated nothing.